The resource provider contract (the interface for loading and saving images and named data blobs, with an ID) is declared internal inside the MineTro.Data namespace. It cannot be shared by code outside that assembly. I want one shared definition that both the data layer and the PowerGui utilities can use, without changing behaviour. Saving and loading images and data must keep working as before.

Right now this file declares `IResourceProvider` as an internal interface. It has a `Guid ID`, `LoadImage`, `HasData`, `LoadData`, `RemoveObject`, and two `SaveData` overloads, one taking a byte array and one taking a `Stream`. Below it sits the provider that keeps every resource in memory as a byte array keyed by name. Because the contract is internal and lives in MineTro.Data, anything in PowerGui.Utils that wants to take or supply a provider cannot refer to it. I could widen it to public where it is, but that would make PowerGui depend on MineTro.Data. Moving the contract into PowerGui.Utils, which MineTro.Data already references elsewhere, keeps the dependency running one way.

So I delete the declaration here and add `using PowerGui.Utils`, so the in-memory provider still resolves the interface by its simple name. The definition in PowerGui.Utils has to keep exactly the same members. If it becomes public, the implementing members must stay public for the class to compile. Every other file in MineTro.Data that names `IResourceProvider` probably needs the same using, and I still need to check them.

A test should confirm that images and data still round-trip through a provider. One example is copying a branch with an enclosed image and checking that the image size survives.